The wizard page setup code wraps every method assigned to the wizard's left and right button actions in an explicit Action cast. This includes Previous, Next, TransientBack and Cancel. The casts add clutter to a block that is already dense with branching. I want the assignments written plainly, with the button wiring behaving exactly as it does today.

Today the page sets LeftButtonCustomAction to Previous and RightButtonCustomAction to Next by default. In the Transient branch it switches the left action to TransientBack and clears the right action to null. When ActionTitle is null or empty it sets the left action to Cancel. Every method-group assignment carries an (Action) cast. The casts are probably redundant: if the properties are typed as Action, the compiler converts the method groups implicitly. I still need to check the property types. If they are Delegate or object, removing the casts will not compile. It will also fail if any of these methods is overloaded in a way that makes the conversion ambiguous.

I am only dropping the casts. The order of assignments, the null for the right action and the visibility flags all stay the same, so the existing comment about defaults being overwritten still holds. No logic changes, so a successful build is the main check. A light test could confirm that a transient page wires the left button to TransientBack and leaves the right action null.